Every UI test ends by calling Dispose on the main form it started, and that is all it does to clean up. Whatever else a test set up around that form is left behind for the next test. Examples are a canned dialog answer, a secondary window, or messages still queued. This makes the suite order-dependent and hard to trust. I want one shared way for each test to finish with its main form, so the teardown is the same everywhere and a later test always starts clean. This includes the early-exit path when a startup window reports a failure.

Today each test in this class ends its lambda with `m.Dispose()` on the `mainform` it got from `Ui.Start()`. The other test classes do the same. So does the `StartWith` helper when the Template window fails, and it throws afterward. A plain Dispose only tears down the form. It leaves test-wide state as it is. That state includes `Ui.Answer`, which some tests set to script a prompt, for example pressing "No" so that `m.Close()` leaves the form alive. It probably also covers any other open forms in `Application.OpenForms` and pending window messages that `Ui.Pump` would otherwise handle.

The root problem is that teardown is spread across dozens of call sites and is only one call long. If it has to do more, such as resetting the answer hook, pumping, or closing stray dialogs, I would have to edit every test to add it. I would miss some, and they would keep leaking. The fix is to send every end-of-test cleanup through a single helper on `Ui`. I'll call it `Ui.Done(m)`. It sits next to `Ui.Start`, `Ui.Run`, `Ui.Click` and `Ui.Pump`, so its exact behaviour can live in one place and change in one place.

I considered a few alternatives. One is a try/finally inside `Ui.Run`, but `Ui.Run` doesn't know which form a test created. Some tests also start a second form in the same lambda, such as the save-then-reopen tests that dispose `m` and then assign `m = Ui.Start(60, 90)`. Another is an xUnit `IDisposable` fixture, but the forms have to be disposed on the UI thread that `Ui.Run` sets up, and a fixture's Dispose probably doesn't run there. An explicit call at the same point where Dispose is called now keeps the threading and ordering the same. It is also a straight mechanical swap at every site.

Edge cases need care. In the mid-test sites, the form is finished and a new one is started right after. There the helper must fully release the old form without resetting anything the next part of the test relies on. I need to check whether those tests set `Ui.Answer` again after starting the second form, or count on it carrying over. In the `StartWith` failure path the helper runs just before a throw, so it must not throw itself, or it would hide the real "in the Template window" error. Some tests dispose secondary forms themselves, such as `cf.Dispose()` in the colour tests. Those are not the main form, so they stay as they are. The helper probably also has to tolerate a form that is already disposed.

The scope covers this class and the colour, file, welcome/template, drawing and zoom test classes, plus the `StartWith` helper. While touching the zoom/save class, I'm dropping `Design_saved_while_zoomed_opens_at_its_real_size`. Its checks on page size, shape bounds and label font after a reopen appear to overlap the save/open test that already asserts `page`, a `(10, 10, 100, 100)` shape and a 14pt label. I should confirm that overlap before deleting it.

To pin the change down, the suite should pass in any order. I'd also add a check that a test which sets `Ui.Answer` and then finishes leaves no scripted answer for the next test. It should also leave no leftover `Template` or `WelcomeForm` in `Application.OpenForms`, which matches the assertion one template test already makes.